When a raster image is georeferenced, the world file path is built by joining the image's folder and name with a hard-coded backslash. On platforms that do not use backslash as a separator, the world file can end up in the wrong place or under the wrong name. It should always be written next to the image, with the image's base name and the mapped world-file extension.

Right now the StreamWriter that writes the world file gets its path by concatenating Path.GetDirectoryName(filePath), a literal "\\", GetFileNameWithoutExtension(filePath) and extName. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the result is a single oddly named file in the parent directory. It never lands beside the image. The fix is to build the path with Path.Combine, which inserts the correct separator for the platform. It also copes with a directory string that already ends in one. I am leaving the rest alone: Encoding.Default, the overwrite flag and the six written values all stay as they are.

A test should create a small PNG in a temporary folder, call CRasterLayer.MakeGeoReference with a known boundary, and read the .pgw from that same folder. A 200×100 image over a boundary 400 wide and 500 tall should give 2, 0, 0, -5, 1000, 2500. The test should also check that a .bmp, or a missing image, returns false and writes no file. Listing the folder confirms that nothing stray is created.